When a raw-data reference is released on the face-right or face-left side, the stored horizontal angle, vertical angle and slope distance are cleared under the wrong measure mode. That clearing should happen when re-measuring a point, so that stale observations are not left behind for the point being re-measured.

Both release routines read the current RawDataIdR or RawDataIdL, set it to 0, and, when clrMode is true, reset HAngle, VAngle and the slope distance for that face to Angle.DataEmpty. Today that reset is tied to MsrMode == MeasureMode.Single. That is the wrong condition: the observations that should be discarded are those of a point being re-measured, so the test ought to be MeasureMode.ReMsrPoint. As it stands, single measurement wipes values it probably should keep, and re-measurement keeps values that should be wiped.

The smallest fix is to swap the mode in the condition and leave the rest of each routine alone. The same change has to go into both the R and L variants so the two faces behave alike. Callers that pass clrMode, and any other place that checks Single in this sense, still need a look. A test should release a face in ReMsrPoint mode with clrMode true and expect the three values to be empty. It should also check that in Single mode the values remain while the raw id still goes to 0.